The nested iterator class for initiating combat in the Cult crusade move-and-battle ability cannot be used today. Its members refer to native field and method handles that the class never declares, so the project does not build and combat initiation cannot be driven through the wrapper. The same gap shows up in iterator classes of several other abilities. The class should declare every handle it relies on, so it compiles and its enumerator members (state, current action, MoveNext, Reset, Dispose and the captured arguments) reach the native object.

Right now `_InitiateCombat_d__25` has wrapper members, such as the Dispose forwarder whose doc comment opens the class body, that read cached native handles. Nothing in the class declares those handles. The same problem appears in `CultConvertAbility._PostRemoveAbilityTriggers_d__17`, `DuchyDigAbility._CancelDig_d__16`, `KeepersMoveRecoverAbility._Undo_d__15` and `RecruitAbility._FinishRecruit_d__15`. All of these iterator wrappers need one handle per native field and one per native method. The fix is to declare each as a `private static readonly IntPtr`. These get filled once when the class is first touched, probably by the static constructor, and the wrappers then reuse them on every call. I could look the fields and methods up by name inside each wrapper call instead, but that repeats the native lookup on every MoveNext and every property read. It also breaks the pattern the sibling classes follow. One-time caching is the better choice.

For this class the fields are the iterator's state, current and initial thread id, its `this`, the captured `clearing` and `player` with their parameter copies, and the locals `collectedEvents` and `pickDefender`. The methods are the constructor taking an Int32, MoveNext, both GetEnumerator forms, both Current getters, Reset and Dispose. The names must match exactly what the wrapper members and initializer reference, including the triple-underscore and `_5__2` style suffixes, whose form is unclear but has to be kept character for character.

`RecruitAbility` also needs a handle for its Finally method and its `wrap3` field, so each class has to be checked against its own members. A test should build the project and then confirm that constructing the iterator and calling MoveNext, Current and Dispose work without a zero handle.